When the category dropdown is filtered by typed text, the wrong entry gets selected. Sometimes it is an unrelated profile or category, and sometimes selection fails outright because the index is past the end of the list. This happens whenever some profiles or categories are hidden by the filter. It affects both the all-profiles view and the single-profile view. The selected entry should always be the matching category that was actually listed, so that filtering a long list is reliable.

In both branches, the one where o_CurrentProfile is 0 and the one for a specific profile, cat_Index starts at 1, after "All Links" at 0. It is meant to track the position of each item as it goes into comboBox1. The code bumps it once per profile and once per category it looks at, whether or not the item passes the cat_text_filter check and is added. A matching category then sets comboBox1.SelectedIndex to a count of everything visited, not everything listed. With any filter active, that count runs ahead of the real position. It selects a different item, or an index at or beyond Items.Count, which a standard combo box rejects with an out-of-range error.

The fix is to advance cat_Index only inside the branches that call Items.Add: the profile header, the per-profile category, and the unassigned category. I considered dropping the counter and using the index that Items.Add returns, or reading Items.Count just before adding. Either would work, but keeping the counter and moving the increment changes less in this long method and keeps both branches parallel. I'll also add a comment saying the counter means "index the next added item takes."

The existing "last match wins" behaviour stays as it is; the comments already describe it. Edge cases to check: a filter that hides every profile header while its categories still match, a filter that matches nothing, and an empty filter, where every item is added and the indices come out the same as today. A test should fill in several profiles and categories, apply a filter that hides some earlier entries, and assert that SelectedItem is the last matching category and that no exception is thrown. I should probably also check any other code that assumes the old index numbering.